The crop list panel throws a null reference when it is opened or closed while its scroll view is not assigned, for example in a layout or prefab variant without one. Opening and closing should work normally either way, and the list should still start scrolled to its left end whenever a scroll view exists.

Right now `enable()` sets `_scroll.horizontalNormalizedPosition = 0` so each opening starts the list at its left end. The closing path resets it the same way, right after removing the `PlantModeActionPerformed` and `PlantModeCancel` listeners. Both calls assume `_scroll` is set. When it isn't, the exception in `enable()` comes straight after `base.enable()`, so `EnbaleScroll()` and the rest of the setup never run. On close it comes after the signals are removed but before `_listData` is cleared. That is bad, because the null `_listData` is exactly what late item callbacks check to know they should do nothing.

I am guarding each reset with a null check instead of returning early or requiring the field. The rest of each method does not depend on the scroll, and it still has to run. `EnbaleScroll()` and any other method touching `_scroll` probably need the same look. A test should open and close the panel with no scroll assigned and confirm there is no exception and `_listData` ends up null. With a scroll present, it should confirm the position resets to 0.